Three helpers in the installer's utilities give wrong answers. Looking up the mount point for a path returns whichever matching drive is listed first, often "/", instead of the volume that actually holds the path. Loading the item list from resources does not throw in quiet mode even when the caller asked it to. Finding a running process gives up early, or matches the wrong process when searching by path. All three should return the correct result.

The mount point lookup walks `drives` and returns the first `driveRootDir` that prefixes `path`. Since "/" prefixes every absolute path, the result depends on enumeration order, and a path on a nested volume can resolve to "/". I will keep "/" as the starting answer and go through every drive, keeping a prefix match only when its root is longer than the current best. The longest matching root is the most specific mount. The trailing-slash normalisation stays, so "/Volumes/Foo" will not match "/Volumes/FooBar". A test should use a drive list with "/" ahead of a deeper volume and check that a path on that volume returns the deeper root. In the resource loader, `!quiet && throwRequested` lets `quiet` cancel an explicit throw request. `quiet` probably only means "don't log", so the throw should depend on `throwRequested` alone.

The process search is worse. When a process has no readable `fileName` and the search is not by name, it returns null for the whole search instead of skipping that process. It never compares `fileName` with `inPath`. It also compares `byName` against `ProcessName` even for path searches. I will skip processes with no file name in a path search, skip those whose file name differs from `inPath` (ordinal comparison, which is probably what a filesystem path needs), and check the name only when `namedProcess` is set. Tests should cover a path search that has to step past unreadable processes and a name search that still matches by name.